Today the program's log calls do nothing: messages and errors passed to the logger are thrown away, so turning logging on leaves no trace. When logging is enabled, each message or error should be appended with a timestamp to a log file in the application folder.

Right now Msg has an empty body and Error is empty too, so every call is silently discarded even though the class carries an Enabled switch and fields fs and wr for a stream and writer. The doc comment even says the message is discarded. I want both calls to go through one private writer. It returns at once when Enabled is false, so disabled logging still costs nothing. Error entries get an "ERROR " prefix so they stand out. Each entry is one line: the date in dd.MM.yy HH:mm:ss form, the text, then CRLF, encoded as UTF-8 so Cyrillic contact names survive.

I open the file in Append mode on every call and close it straight after, rather than holding one stream open. A crash then loses nothing, and the test helper can delete sms_gui.log between runs. The path is the AppPath option with "\sms_gui.log" appended. I lock on the instance because probably more than one thread logs. A test should enable logging, log a message and an error, and check that the file gains two dated lines, the second one prefixed with ERROR. With Enabled off, no file should appear.